The language-switch test only covers a session with no menus registered. Real users often already have a Land4 menu such as land4dk.cuix loaded, and menu handling now depends on whether one is present. Switching language must leave that menu in place and add the language menu next to it.

Today the test starts the add-in, copies the menus and holds a licence. It then raises a lock-mode change carrying (langstd "SE") and runs the queued commands, expecting nothing registered. Then (langstd "SE") should register the SE menu entry. A later (langstd "UK") should leave only that entry and print "Customization file already loaded." Because it starts with nothing registered, it never covers the case where a Land4 menu is already loaded. That case now matters: the menu-copy routine keeps Menu.txt when a Land4 menu is registered and leaves the reload to LoadLand4Menu.

I register land4dk.cuix before the lock-mode change and keep the rest of the steps as they are. The assertions pin down four things. The lock-mode event plus the queued commands leave land4dk.cuix as the only entry. The SE switch appends the SE entry after it rather than replacing or dropping it. The UK switch changes nothing and still prints the "already loaded" message. Ordered equality also catches a duplicate or reordered land4dk.cuix. The test helpers for registering menus probably need a check to confirm that they record names in call order.